The main window gives no direct control over backups. There is no way to pause, resume, start a scan now or retry failed uploads from it. It also shows nothing about an upload in progress (items and bytes left, the current file) or when the next scheduled scan runs. The tray's Pause and Resume act on the current state straight from the UI thread, outside the order in which bus messages are handled, so they can run into a state change. Users need these controls and this information in the window, and the tray and window buttons must behave the same way.

Today MainWindowViewModel keeps a CurrentState and passes manager events to it. The bus subscriptions run on a PublisherThreadFiber, and most handlers wrap their work in Enqueue, so states see events one at a time and in order. The tray is the exception. ctxPause_Click and ctxResume_Click call ViewModel.CurrentState.OnPause() and OnResume() directly on the UI thread. That call can land between a manager's state change and the enqueued handling of that change. The state it acts on may already be stale, or a queued message may move it on right after. The view model also has no upload progress, no next scan time, and nothing the window can bind a button to.

I want every user action to go through the same queue as the bus messages. I'll add a small private ICommand, StateCommand, whose Execute only calls m_ViewModel.Enqueue(action). Then Pause, Resume and ScanNow each forward to CurrentState.OnPause, OnResume and OnScanNow from inside the fiber. I could have kept the tray's direct calls and only added window buttons, but that leaves two paths with different ordering. A generic relay command that runs the action right away has the same flaw. CanExecute stays true and CanExecuteChanged is a no-op, because whether an action means anything depends on the current state, and the state already decides that. Which buttons are visible can follow CurrentState in the view.

Retry needs two steps. It puts the failed items back in the upload queue, then resumes so the upload manager starts and picks them up. I'll write PutFailedBackInQueueAsync around m_UploadQueueDao.PutFailedBackInQueueAsync inside a TransactionScope with TransactionScopeAsyncFlowOption.Enabled, so the transaction follows the awaits. The command's action runs Task.Run(PutFailedBackInQueueAsync).Wait() and then CurrentState.OnResume(). Running it through Task.Run keeps the await off any synchronization context. Waiting inside the fiber action means the queue is refilled before the resume starts anything, at the cost of holding the fiber for that one database call.

For progress, I'll subscribe to OnUploadProgressChanged and set a Statistics property straight from the publisher thread, without Enqueue. It is display-only, and no state reads it, so the ordering does not matter there. For the next scan time, the CurrentState setter calls UpdateNextBackupScan whenever the new value is Idle. That method is async void and awaits BackupManager.GetNextBackupScan. It needs its own try/catch that logs, because an exception escaping an async void method would otherwise go unobserved or take the process down.

Other code has to follow. The tray handlers switch to ViewModel.Pause.Execute(null) and ViewModel.Resume.Execute(null). The pause notification they publish stays where it is. The visibility converter base should accept a comma-separated list of names in its parameter, so one button can show in several states, for example Resume in Paused and another stopped state. I still need to check which XAML bindings rely on the old single-name match. Splitting on commas keeps single names working as before.

Tests must reflect that commands are now queued. After Pause.Execute the state is no longer Paused immediately, so the existing pause test should wait until CurrentState is Paused instead of asserting it at once. It should still check that the BackupTrigger goes to Paused and then back to Normal after Resume, and that the state returns to Idle. A shared start helper should also wait for NextBackupScan to be later than now, which shows the Idle hook ran. A new test should write a new file, run ScanNow, wait until the server lists it, and assert that Statistics.CurrentFilePath ends with that file's name.